The AccountView integration code is hard to read because it is full of conversions that do nothing. It calls ToString() on values that are already strings, casts string results to string, wraps a DateTime in Convert.ToDateTime, and casts the selection grid to DataGridView on every access. This noise hides what the error handling and field-copying code actually does, and it makes each reader stop to ask whether the conversion matters. The goal is to remove these redundant conversions so the code says what it means. Messages, copied field values and grid behaviour must stay exactly as they are.

Several paths in this file turn strings into strings. AVMsg_Last() already returns a string: elsewhere its result goes straight into a string local with no cast. Even so, one branch casts it with (string), and the callers then call foutmelding.ToString() before passing it to ZendatixMessageBoxNew.Show. DataColumn.ColumnName is a string, yet it gets .ToString() too. Environment.StackTrace is a string and still has .ToString() added in both AVKopieerProjects error mails. The default BEG_DATE is built as a DateTime and then run through Convert.ToDateTime, which returns the same value. None of this is a bug. It just makes the reader wonder what type is really there.

The Veldnamen loops are the densest case. Veldnamen[i, 0] is passed directly to the DataColumn(string) constructor, so its elements are strings. Even so, the uses further down call .ToString() before ToLower(), before the "System.Double" comparison and before indexing the DataRow. I plan to use the element directly in all of those places. That makes the comparison against "System.Double" a plain string equality, which it already was, because .ToString() on a string returns that same string. The AvGetField call in the else branch already received Veldnamen[i, 0] with .ToString() while the Double branch passed it bare. Making both branches the same removes an inconsistency that suggested a difference where there was none.

The other option is to leave the conversions in and add comments, or to pull helpers around AVMsg_Last. Neither removes the doubt. The compiler already knows these types, so the simplest honest version is to drop the conversion. I am not changing any logic, message text or control flow. The form that uses dgvSelect gets the same treatment: (dgvSelect as DataGridView) becomes plain dgvSelect. That only compiles if the field is declared as DataGridView or a subclass, so I still need to check its declaration in the base form. If it is typed that way, the old `as` could never produce null, and removing it changes nothing.

Null is the one edge where behaviour can differ. Calling .ToString() on a null string throws NullReferenceException. String concatenation with null yields an empty segment. So if AVMsg_Last() ever returned null, the concatenated error message in the booking path would now show an empty tail instead of throwing inside the try. The plain Show(foutmelding) call would receive null. I should check how Show handles null and whether AVMsg_Last can return null at all. Probably it always returns at least an empty string. ColumnName never returns null, and Environment.StackTrace does not either. For Veldnamen, ToLower() on a null element still throws just as before, so that path stays the same.

Nothing outside these spots should need to change, because every value keeps its type and content. The related form file follows the same pattern. Its comments about DBNull.Value.ToString() giving an empty string still hold, since those Value.ToString() calls are on object and are kept on purpose.

A test should confirm that nothing visible moves. A record without an end or begin date should still get BEG_DATE 1 January 2013. Copying AccountView fields into the DataTable should still convert columns typed "System.Double" and leave the others as returned, and should still detect adm_code in any casing. The booking error box should still start with "Bij boeken geeft AccountView de volgende foutmelding:" followed by the AccountView message. In the electronic invoicing form, entering a business mail address with an '@' should still fill an empty invoice and reminder address.